When an entry in the measurement-parameter dialog or the calibration-coefficient dialog is invalid, pressing OK with the mouse should show the error and leave the dialog open for correction. The dialogs should close and accept values only when every entry is valid.

Today the shared AddButtons helper gives the OK button DialogResult.OK even when it also wires an OK handler. Each handler then has to undo that on refusal: btnOK_Click here resets DialogResult to None before validating, and the coefficient dialog sets None before it returns. That depends on the handler winning a race with the button's own DialogResult. The tests only call PerformClick, so they never exercise a real mouse press and release. I would rather not patch the ordering again. Instead, an OK button with a handler should carry no DialogResult, and the handler sets OK only on success. With that in place, the early reset to None in btnOK_Click is dead code, so it goes.

Other code has to follow. The coefficient dialog must set DialogResult to OK after storing m_arydblCoeff, and it no longer needs its own reset. I also need to confirm that the success path here already sets OK, or the dialog would never close. AddButtons should keep the OK result when there is no handler, and its doc comment needs updating. The tests should press OK the way the mouse does: mouse down, capture, then mouse up. After a refused entry, such as an empty integration time or a coefficient of "abc", they should check that the message text is right and that the dialog is still in Application.OpenForms. Once the entries are fixed, OK should close the dialog.